In the flyout's settings page, the local variable that holds the "Compatibility Capture Engine" toggle is still called `borderless`. The setting it controls is `CompatibilityCaptureMode`, so the name tells a reader about the wrong feature. It should be renamed to match what it controls. Nothing the user sees should change. The toggle keeps the same label, tooltip, position and behaviour. The only goal is that the code reads correctly during later maintenance.

The settings page builds the compatibility toggle first, in the flyout window. It reads and writes `_host.Settings.CompatibilityCaptureMode` and gets a tooltip about using Windows Graphics Capture for every display. The code then places the toggle in the second column, between "Annotate After Screenshot" and "Launch at Login". The variable is named `borderless`, which matches nothing about the setting, so anyone reading the column layout would guess a borderless-window option sits there. I'm renaming it to `compatibility` because that follows the label and the property name. I'm keeping the separate variable rather than inlining the toggle into `Column`, because the tooltip has to be attached before the toggle goes into the layout.

The rename covers two places: the `ToolTip.SetTip` call and the argument inside the second `Column`. The variable is local to this method, so nothing outside it refers to the name. The localisation keys, the setting property and the order of toggles all stay as they are. This is part of a wider pass over misleading local names, like `returned` in `KeyMap.ToWinFormsModifiers` becoming `modifiers`. None of it changes behaviour, so no new test is needed. The existing build, plus a quick look that the settings page still shows the toggle with its tooltip in the same spot, is enough.